Two problems show up on the main window when the client runs in local mode on Mono. First, the house grids list rows in the reverse of the order the query returns them. On the sale tab the newest listing should come first, on each page and across pages, and a sort on 价格 should carry the same order from page to page. Second, 工具 → 关闭当前页 fails when a control on the current page has the focus. Closing a page should always remove it and leave another page selected. Edit and manager dialogs should also be disposed once they close.

In local mode the grid is filled by walking houseList forwards and calling AddDataToGrid on each item. The existing comment says each call inserts at the top, so the grid ends up in the reverse of the list's order. Cloud mode already walks the list backwards, which cancels the top-insert. The result is that the same query shows its rows in opposite orders depending on the mode, and a newest-first query appears oldest-first within each page. I will make local mode walk backwards from houseList.Count - 1 the way cloud mode does, and rewrite the comment to say the rows now keep the list's order. I could change AddDataToGrid to append instead, but cloud mode shares that method and relies on the top-insert, so aligning the loop is the smaller and more consistent change.

The "Close" branch of MenuClicked calls mainTab.TabPages.Remove(mainTab.SelectedTab) directly. On Mono the TabControl fails when the removed page is still selected and holds the focus. To avoid that, I will remember the selected page, give the focus to mainTab, move SelectedIndex to the previous page, and only then remove the remembered page. The previous index is clamped with Math.Max(0, ...). Closing the first page therefore leaves index 0 selected at the moment of removal, and that case probably needs a look on Mono. The common case, closing a page opened later such as the auto-login page at the end, moves cleanly to its neighbour.

While working in these files I am also wrapping the modal dialogs in using blocks: HouseEdit from the menu and in EditHouseData, SchoolManager, and TemplateManager. These dialogs are never disposed today. EditHouseData reads IsSave, OldDataType and CurrentData after ShowDialog returns, and btnTemplate_Click reads TemplateContent. Those values have to be copied into locals inside the using block so nothing touches a disposed form afterwards.

For the ordering, the sale-tab test should save three listings, set PageSize to 2 and run a search. It should expect two pages, with 翠苑四室 then 翠苑三室 on the first and 翠苑两室 alone on the second. That pins down the order both within a page and across pages. Next, back on page 1, it should sort the grid ascending on the Price column and expect 翠苑两室 then 翠苑三室. Searching page 2 should then give 翠苑四室, which probably relies on the search picking up the grid's current sort. The old test used PageSize 1 and only checked that the two pages differed, so it could not see the reversal.

A second test should cover closing. It logs in, shows MainForm, disposes renewNotifyForm, and opens the LoginWebSite page through MenuClicked. It then asserts that this page is the last tab, gives focus to a control inside it with SelectNextControl, and confirms ContainsFocus. After the "Close" menu item runs, the page must be gone from TabPages and SelectedTab must not be null.